There is no way to take a single product out of the cart. On a product's page the minus button stops at 1, and setting a product's quantity always leaves a line in the cart. Users should be able to bring a product already in the cart down to 0 and add it, and have it disappear from the cart.

Today Metti finds or creates the cart line for the product, sets its price and quantity, and saves. Any quantity it gets, 0 included, ends up as a saved line. The product view model's MenoCommand also clamps the quantity at 1, so removal is simply unreachable. I'm letting the minus go down to 0 only when _carrello.Righe already holds that product, while a product not yet in the cart still starts from 1. Metti then has to treat 0 as "take the line out". The simplest way is to drop the line after updating it and then save as usual, which also covers the case of a line just created with 0. I'm also updating the interface doc so callers know what 0 means.

The test should pin down several things. Reducing a product from 3 to 0 and adding it should remove it from the cart's visible text. Only the other line should remain, at its quantity. The total should be recalculated. The listino's cart count should drop to 1. Reopening the removed product should floor minus at 1 again.